The code that copies a database's data and log files into the data folder keeps file names in one-letter locals (n, d, l), and the restore thread does the same. Readers can't tell which string is the data file name and which is the log file name. I want clear names, with behaviour unchanged.

Right now the copy routine finds the last backslash in dpath and lpath with LastIndexOf. It stores that index in n and takes the bare file names into d and l. It then appends a trailing backslash to _datapath if needed and builds dest and ldest by joining _datapath with d and l. The single letters hide the point of all this, and d versus l is easy to swap when the data and log paths sit next to each other. I'll rename n to pos, d to dataFileName and l to logFileName, and update dest and ldest to use them. I won't touch the indexing itself. When no backslash is found, pos stays -1 and Substring(0) returns the whole path, same as before.

The restore thread repeats this logic with _dpath and _lpath, so it gets the same names to stay consistent. While in this area I'm also tidying similar short names elsewhere, such as the copy-number parsing, the Ctrl+D date insert, the ToogleUnderline spelling and the heartbeat toggle value. This is a pure rename, so existing tests should pass unchanged. A useful check is that dest and ldest end with the source file names, including for a path with no backslash.